Several scripting and cutscene behaviours are wrong and untested. A script line with several condition tags should run only when every tag passes, and the `[else]` line after it should run when any one fails. An `[else]` with no test before it should simply run. Examining one object must not trigger another object's event cutscene, such as the window's. A group of simultaneous events nested inside another group should finish, and report done, once its last event ends. Authors depend on all of this when they build rooms and cutscenes.

I'm extending the script tests so these issues are pinned down in the same places that already cover conditions and object events. For the conditions, the quest FindKey already has Seen equal to 3 at that point in the test. That gives me a two-tag line, `[FindKey.F.Seen == 3] [FindKey.F.Seen == 4]`, where only the second tag fails. Globe must stay Interactive and the following `[else]` must hide Desk. A leading `[else]` with nothing before it should hide Lamp. The cause probably sits in how the script runner records the last test's result: it likely keys it off only one tag, or leaves it unset at the start of a script. That fix lives in other code.

For object events, I first turn on GenerateEvents for Desk, examine it through ActionTestsHelp, and skip. Then I check that MessageTitle is not "Window" before the existing window checks run. This catches an event cutscene that is wired to whichever object generates events rather than to its owner.

For nesting, I build a SimultaneousEvents holding an inner SimultaneousEvents, which in turn holds a UseExit to Door. I start the outer one directly on CutsceneController.ii rather than through a script, because no script syntax is needed to reach this case. After waiting, I assert two things. The active room is FinalRoom, which proves the inner event actually ran. The outer group's isDone is true, which proves completion propagates up through the nesting. The test needs System.Collections.Generic for the List initialisers. The generous wait leaves room for the exit transition, so the test checks the end state rather than the timing.